The time/SLA end-to-end tests do not yet cover maintaining an SLA. We want a test that walks the full job on the SLA page: pick Acme Corp as provider and receiver, make a start-time mistake and see it rejected, save properly, add and delete holidays, change it, reopen it from the list and delete it, checking the database at each step. The SLA page also reads a holiday's description by date alone, so another SLA's holiday on the same date can be picked up. It should only look at the holidays of the SLA being edited.

The SLA page fetches a holiday's description from SLAHolidays with a filter of only SLAHolidayDate equal to the date in the Holiday box, sorted by date descending, taking the first row. Holidays belong to an SLA, yet nothing in that filter ties the row to the SLA being edited. Once more than one SLA has a holiday on the same date, which is likely in a shared test database where tests create SLAs with common holidays such as Christmas, the description can come from a different SLA. I am adding "SLAID = " & Val(dbid.Text) to the filter. Val keeps it numeric, and an unsaved SLA with an empty dbid gives 0, which should match no holidays.

For the test, I am following the existing job-style tests: log in, drive postbacks, then assert against the database with Db. The provider and receiver lists are keyed by a value I don't want to hard-code, so I am adding a small helper that finds the select by name and returns the decoded value of the option whose text is "Acme Corp". Choosing the provider and receiver each posts back on its own, as the page probably needs, before the save. A second helper builds the full set of SLA fields (name, start and end criteria, measurement, module, times, weekdays Monday to Friday) and lets a caller override pairs. That keeps both the mistaken save and the correct save short. I am also adding a helper that creates a weekend-inclusive SLA and returns its dbid, for later tests that only need an SLA to exist.

The mistake step posts a StartTime of "8am" and expects "Start Time Hours are not valid". The existing Message helper only returns the first MsgBox in the page. A page can carry more than one, and the validation message might not be the first, so I am changing Message to join every MsgBox text with " | ". Assert.Contains still works for the tests that already use it, as long as their expected message is among those on the page.

After the correct save, I read dbid from the page and check the name, then a single concatenated row: provider, receiver, 08:00, 17:30, Friday TRUE, Saturday FALSE. This shows the company choices persisted across postbacks and that the default weekdays were applied. The check assumes that SLATIme columns store the "HH:MM" text and that the booleans come out as TRUE/FALSE in the SQL concatenation. That needs confirming against the schema.

For holidays I add 12/25/2026 "Christmas" and 1/1/2027 "New Year", assert a count of two for this SLAID, delete 1/1/2027 through the Holidays list, and assert that the remaining descriptions aggregate to just "Christmas". Scoping by SLAID in every query keeps the assertions independent of other tests' SLAs. The change step renames to "v2" with a measurement of 90 and checks both fields.

Finally I reopen the SLA from a fresh list page using the link for its id. I check that the name field shows "v2" and that the Christmas date renders. Then I delete with the confirmation "Yes" and assert that no SLA row and no SLAHolidays rows remain for that id. That last assertion pins down that deleting an SLA also removes its holidays, which the page or business layer should already do; I still need to check this.